Several tree-view actions go wrong when the selection is not what the code expects, and none of these cases is covered by tests. Adding a floor or building from the main menu while a unit is selected should place it beside that unit. A floor added inside a group should get its unit file in its own folder. Adding a sequence or group with nothing selected should put it at the top level, not fail. Difference statistics without checkboxes should merge the units beside the selected one. A project's detail list should have one sheet per unit of every sequence, with or without checkboxes.

The tree handler assumes a lot about the selected node. The add path puts the new node into SelectedNode.Nodes unconditionally, both in the "assign a formal region" branch and in the general add. With no selection that is a null dereference, so "新增顺序" or "新增分组" on an empty or deselected tree cannot work. When there is no selection, the tree's own Nodes collection is the right parent, because the new item belongs at the top.

The unit file name prefix, sPath, is built from the new node's parent, plus one extra ancestor only when the node is at level 2. A floor inside a group sits three folders down, at project, sequence, group, floor. Its prefix then loses the project and the sequence, and the unit file goes to the wrong place. The fix is to build the prefix from the node's full ancestry, not to special-case one more level. GetNodePath already fills sRoot with a backslash-joined path. Resetting sRoot, calling it on the new node and turning the separators into underscores covers every depth the same way.

For "新增楼层", the menu code moves up to the parent only when iLevel is 3. If a unit itself is selected, meaning a node whose Name contains ".UNIDATA", the floor would be created under the unit's node. Treating a unit node like a level-3 node makes the floor a sibling inside the sequence. "新增栋号" with a unit selected should end up under the project. The test pins that as P1\新增栋号1, and it also checks that no stray folder appears at the root.

In the export code, check mode walks SelectedNode.Parent.Nodes. With the project itself selected there is no parent, so this probably crashes. Falling back to the tree's Nodes lets the walk reach the checked project. Without checkboxes, toExcelAll walks SelectedNode.Nodes. When a unit is selected that collection is empty, so nothing beside it is merged. Walking the parent's Nodes gives the intended set. I still need to confirm exactly which menu entry reaches that branch, but the statistics test goes through the "ToExcel" item. It should show that KL1 and KL2 from S1 merge into one C12 row with count 8, and that KL3 from S2 stays out.

The tests need to pin the outcomes a user sees. The add test checks that the unit files exist at P1\S1\新增楼层1, P1\新增栋号1 and P1\S1\G1\新增楼层1, that only P1 exists at the root, and that the new floor node shows a "》0" child with no message boxes. The empty-selection test answers No to the single "是否为当前构件分配正式区域?" prompt. It expects both items at the top level, each with a "》0" unit on disk. The detail-list test runs once without checks and once with checks. Each run should produce one workbook whose sheets are S1》0 and S2》0.

Two environment details matter. Under Mono, opening the output folder can throw a Win32Exception after the workbook is written, so the test tolerates it. The 钢筋明细 folder is removed in a finally block so later tests don't see leftover files.